The production-order selection grid still binds its status column to the production orders table's old generic status column. The dataset's other fields that come from the SBO production order follow an "SBO" naming scheme, and the row's status is already read from `ProductionOrderStatusSBO`. The grid's status column should bind to the dataset column that matches that field. It should still show the status as a read-only combo with descriptions and the production-order status valid values, and stay consistent with the other forms that show or filter production-order status.

This form builds its grid with `AddColumnForDataColumnProdOrderDocNum` for the document number and `AddColumnForDataColumn` for the status. The status column, `myPrOStatusColumn`, comes from `ProductionOrders.StatusColumn` with `lf_None`. It is set to not editable and to display combo descriptions. When the grid is filled, each row gets the document number, item number, item name and a combined due date and time. The status is written as `VVProductionOrderStatus.ToString(prodOrder.ProductionOrderStatusSBO)` into the cell keyed by `StatusColumn`. After the loop, the column looked up by the normalized name of `StatusColumn` gets `VVProductionOrderStatus.Me` as its valid values. So the data comes from `ProductionOrderStatusSBO`, but the grid column is named after a different dataset column.

The fix is to use `ProductionOrderStatusSBOColumn` everywhere this form touches status. All three places key off the same data column: the column creation, the `SetValueString` call and the `Column(GetNormalizedColumnName(...))` lookup. They must all change together. If only one moves, the grid column UID and the data-table cell key stop matching, and a value write or the valid-values lookup would hit a column that does not exist. Keeping `StatusColumn` as an alias is not attractive. The other forms are moving the same way: status filters in choose-from-list conditions, the editable status grid and its save path. Their document number, entry and due date bindings are moving to the SBO-named columns too. One naming scheme across forms is simpler to maintain.

One thing still needs a look: whether `DBColumnName` for the new column resolves to the same underlying SBO status field as before. The choose-from-list conditions in other forms compare it against the "R" released code, and this grid looks up its column by `GetNormalizedColumnName` to set its combo values. I also expect `StatusColumn` to be going away from the dataset. If so, any remaining reference in the files I have not touched yet would stop compiling, so I should search the whole project for it.

A check should confirm that the grid opens and lists the open production orders. Each status cell should show the correct description for released, planned and other states. The status column should stay read-only with descriptions displayed. The editable grid's save path should still read back the status it wrote for each row.